The MapWorldGenerator class keeps several scratch fields whose names say nothing about their purpose. One is a static Vector3 called tv, used by the clamped border-position getters. Another is an instance Vector3 called __nousetv3, used by GetGridLocalPos, even though its name suggests it is unused. The third is a VectorI called tvi, used when expanding mission cleaning counts to neighbouring cells. Anyone reading or debugging grid placement has to trace each use to learn what these hold. Please give them descriptive names without changing any behaviour, so the code reads clearly.

Three scratch fields in MapWorldGenerator hold intermediate results but have meaningless names. The static Vector3 tv is used by two property getters. Each getter copies _borderMaxLocalPos or _borderMinLocalPos into tv. When the map is narrower than NOSCALE (in no-scale mode) or narrower than NOTSCALE_SIZE (otherwise), the getter pulls x and y inward. The shift is extraCells / 2 times the border-max component divided by the reference size. The getter then returns tv. So tv is really a clamped border position, and I'll call it clampPos.

The instance Vector3 __nousetv3 is the worst name. The "nouse" prefix suggests dead code, yet both GetGridLocalPos overloads depend on it. The two-argument overload picks an entry from gridPoses: directly when the anchor isn't parented to the environment, otherwise indexed by MapRotation 0 to 3. It then sets z to borderMaxLocalPos.z. The three-argument overload adds Mathf.Abs(borderMaxLocalPos.z) * ZoffsetPercent on top. The field holds a grid local position, so localPos fits.

The VectorI tvi is used in the cleaning expansion loop. It holds CleaningExpansionVectors[m] plus the cleaning cell's key. That coordinate is checked with ValidCoordiante_AllGrid and AllowDots, then its MissionaCleaningCount is raised to a max. I'll call it expandedCell.

One option is to replace these fields with locals. The code suggests that, since none of them carries state across calls, and Vector3 and VectorI are structs, so locals would cost nothing. I'm not doing that here. The task is a pure readability rename, and I want the result to be trivially equivalent. Keeping the fields keeps the same storage and the same static versus instance split.

That split has a side effect I'm leaving alone. clampPos stays static, so both border getters share one buffer across all instances. Because they return by value, callers get copies and nothing aliases. localPos is overwritten on every call, and the three-argument overload reads it right after the inner call returns, so the order is the same as before.

Because these fields are private, the rename should be limited to this class. It is partial, though, so I need to search the other parts for references to tv, tvi and __nousetv3 before renaming. I'll also check that none of the new names clashes with an existing member. No serialization concern seems likely, since the fields are private and not marked serialized, but a project-wide search is still worth doing. A test should pin down that the border getters and GetGridLocalPos return the same values as before for each MapRotation and both scale modes. It should also check that MissionaCleaningCount results around cleaning cells are unchanged, including near the grid edges where ValidCoordiante_AllGrid rejects coordinates.